When one object's Draw throws during a frame, the objects registered after it are probably not drawn at all for that frame. One broken drawable should not blank out the rest of the scene. Every other registered object should still be drawn, and a regression test should guard this.

ObjDrawUpdate.DrawAll probably walks the registered drawables in order and calls Draw on each one, with nothing guarding the individual calls. A single throwing Draw then aborts the loop, and everything after it is skipped. I want each Draw isolated so the walk always finishes. The test calls DrawAll directly and does not catch anything, so the failure must not escape DrawAll. Where it ends up still needs a look at how the engine already reports errors. I would rather keep that error visible than silently swallow it.

The test uses a small drawable subclass built with base(false, true). The meaning of those flags is unclear, but the pair is probably "not updated, drawn". The subclass counts its Draw calls and can be told to throw. I create the failing instance first so that it probably runs before the second one, call DrawAll once, and assert the second was drawn exactly once. The instances appear to stay registered, so I reset Fails afterwards to keep later DrawAll calls from tripping over it.